Merging an extracted header into an RTF document fails when the destination has no \pard control word, because the merge needs a \pard to insert after. Headers should merge into such documents too. The header should land before the body text, and the document should save successfully with its text intact.

Today GetInsertionPoint returns only document.FindNode("\\pard", RichTextNodeType.Control), and its comment says the destination must contain \pard. A document whose body starts straight after the tables, without a \pard, has no insertion point, so MergeTo has nothing to insert after. The header group belongs ahead of the text, and the color table and font table both come before the text. So when no \pard exists I fall back to document.ColorTable.ColorTableRoot, and failing that to document.FontTable.FontTableRoot. Chaining with ?? keeps the existing \pard behaviour unchanged. Inserting after the table group keeps the header outside the tables and ahead of the body. I still need to check what MergeTo does if both roots are null as well.

The test builds the header from the sample with a \header group added. It strips "\pard " from the destination, merges, and saves. It asserts Success, then checks that the saved file contains ";}}{\header\pard Page head\par", which means the header sits right after a table group's closing braces. It also checks that "Hello world." survives.